Two panel glitches need fixing. Opening the Data tab from the tab bar also shows a panel info label that belongs elsewhere. After switching to the light colour scheme and opening the About side panel, the Settings side-panel button keeps the wrong colour instead of the light button colour. Both make the panels look inconsistent, and tests should pin both down.

In the panels tests, clicking Tab$Data and waiting a frame already confirms that DataControlLabel appears and that TabButtonsControl reports the first panel expansion as done. Nothing checks that unrelated labels stay hidden. I expect PanelInfoLabel to leak into the look output at that point, probably because some panel's active state is not reset when the tab opens. In the colour-scheme test, after clicking Sidepanel$ABOUT, only AboutLabel and GoProTween are checked against textColorLight. The Settings button, which was probably the active side-panel button before, likely keeps a highlight or dark tint, so it is not recoloured to buttonColorLight.

I'll fix the causes in the panel code and add assertions at these exact points. Look must not contain PanelInfoLabel right after the Data tab opens. The Sidepanel$SETTINGS UISprite colour must equal c.buttonColorLight once About is shown. I'm changing other files in the same pass: fullscreen handling for the hidden data panel, the FPS counter showing NaN, and duplicate search results each get their own tests. Those fixes shouldn't affect these assertions.